A RelayCommand built from a parameterless Action is useless today. CanExecute returns false and Execute does nothing, so any button bound to such a command (for example in the test runner window) stays disabled. Such a command should report that it can run, and it should run its action when executed, whatever the parameter.

The RelayCommand constructor that takes a plain Action stores it in onIncluirFabricanteCommand and does nothing else. CanExecute only checks targetCanExecuteMethod and targetExecuteMethod, and Execute only calls targetExecuteMethod. Neither looks at the stored action, so a command made this way reports false and never runs. The doc comment even admits this. The fix is to treat the stored action as a valid execute target. CanExecute should return true when either targetExecuteMethod or the parameterless action is set. Execute should invoke the action with a null-conditional call after the typed branch. The odd field name is unclear, but I leave it alone to keep the change small.

I don't change the typed constructor path. When targetCanExecuteMethod is present it still takes precedence, and a parameter of any value, including null, runs the parameterless action. The doc comment needs rewriting to match. A test should build RelayCommand<object> from a counting lambda and check that CanExecute(null) is true and that one Execute(null) runs the action exactly once.